Three behaviours in the world scripts are wrong. A LOD group that is disabled and enabled again stretches its switch distances a second time, so it changes level at the wrong range. A bobbing object (the `ugralas` script) that is enabled partway through a run jumps to wherever the bob happens to be at that moment instead of starting from its own position. Pressing C to capture every child in the screenshot tool throws. Each of these should behave correctly and be covered by a world test.

The world tests already cover each of these scripts, so I want to extend them rather than write new ones. For the LOD case, the existing test gives me an object whose `distances[1]` ends up at 1000 after setup. If I toggle its GameObject off and on, that value should still be 1000. The failure suggests the stretching runs in an enable callback that fires every time the object comes back. The fix belongs in the component, probably by doing the stretch once or keeping the original values. The test only has to pin down that the distance is stretched once.

For the bob, I run the clock to 2.62 seconds. The test's own comment puts the bob at its top there: 20 × sin(3 × 2.62). Then I create a fresh `ugralas` and step 0.1 seconds. If the motion uses absolute time, the object leaps close to the full amplitude. If it is measured from when the object was enabled, y stays small, so I assert it lies between -2 and 2. That bound is loose enough to allow 0.1 seconds of real motion but catches the jump.

For capture-all, I add to the screenshot test after the per-object shots. I hold C, run one frame and assert that nothing printed contains "Exception". That needs the `Output` helper, which is private to this test class today. The online tests need the same check for an ownership transfer to a player who has not joined yet. So I move `Output` into `TestBase` as a protected method, using fully qualified System names there, and delete the local copy here.